View-model properties built on PropertyNotifyObject have to repeat their own name, as a string or a lambda, to read and write their stored value and to raise change notifications. That is noisy and lets the name drift from the property. Properties should be able to get and set their value, and announce changes, without spelling out their own name.

Today PropertyNotifyObject keys its storage by name through GetPropertyValue<T>(name) and SetPropertyValue(name, value). OnPropertyChanged needs an explicit string, and a null or empty name tells WPF bindings that every property changed. Some view models use an expression-based GetValue(x => x.Prop) instead, which names the property a second time and builds an expression tree on each access. I want thin protected GetValue<T> and SetValue<T> wrappers whose name comes from [CallerMemberName], so the compiler fills in the property's own name. I also want the same default on OnPropertyChanged. That puts the name in one place and adds no cost at run time.

There are a few edge cases. Called from a method rather than a property, the caller name is the method's name, so such callers must pass the key explicitly. A bare OnPropertyChanged() does not mean "all changed". Anyone who wants that must pass null or an empty string. Adding members named GetValue and SetValue may stop the existing expression-form calls in view models from resolving. They probably need to be qualified with this., and the using directives that brought them in need a look. A test should check three things: a setter written with SetValue raises PropertyChanged with that property's name, the getter returns what was set, and an explicit empty name still reaches subscribers.